The scratch card reward amounts are not read from the server's configuration, so the game cannot show or award the values the backend offers. The `load_config` payload should supply a `scratch_rewards` list that replaces whatever the game held before. When `get_scratch_card` names the winning item, the card on screen should line up with it: of its nine fields, exactly three should carry the winning symbol. Covering this with tests matters because the flow currently checks only the model's chosen reward and never what the player sees on the card.

Right now the command that handles `load_config` injects `ConfigModel` and fills the per-game XP thresholds, and nothing else. `ScratchModel` gets its current reward from the `scratch_item_id` in the `get_scratch_card` response, which is all the existing test `AScratchcardIsFetchedChargedOnTheFirstScratchAndAwarded` asserts: after feeding `{"scratch_item_id":2}` it checks `CurrentReward.Value` is 2. The list of possible reward amounts has no path from the server, and no test looks at how the card's nine fields are filled once the winning item is known.

I'll put the parsing in the same config command rather than adding a separate command for scratch data. That command already walks `jsonData`, and injecting `ScratchModel` next to `ConfigModel` keeps every config-derived value set in one place and at one moment. I'll clear `ScratchModel.Rewards` before adding each `(int)reward.n` from `scratch_rewards`, so a second `load_config` replaces the list instead of appending to it. The parser reads `jsonData["scratch_rewards"].list` directly, so a payload without the key would probably fail. The other test fixture that feeds its own hand-written `load_config` therefore needs `"scratch_rewards":[]`. An empty list should leave the model with no rewards and should not throw.

In the shop tests the shared `Config` string gets six amounts, 100, 200, 500, 1000, 2500 and 5000, to match the six reward icons the card will be given. I need a helper that builds a realistic card. It should be a prefab with a `GridLayoutGroup` and `Scratch`, plus nine fields. Each field needs an `Image`, a `ScratchMaskController`, a `ScratchHiddenImage` and a `ScratchRewardHighlighter`. The mask controller's serialized fields are wired through `TableTests.Set`, including the oddly spelled `Foregorund` field, which I have to match exactly. After instantiating the card under the boot object, I assign `RewardIcons` from six test symbol sprites and run a frame so the components initialise. The shop scene has to be built before the card exists, and the card has to exist before the `get_scratch_card` response arrives, so it can react to the reward being set.

The assertion to pin down is that, after the response with item 2, exactly three of the card's `ScratchRewardHighlighter` components report `SymbolNumber == 2`. That ties the model's reward to what is drawn and catches a layout with too few or too many winning symbols. Whether `scratch_item_id` indexes into the reward list or the icon list probably needs a look in `Scratch`. The test only relies on the symbol number equalling the item id. The rest of the test, the first-scratch charge and the award signal, stays as it is.